The DevTools menus only offer a small hand-picked set of models and weapons. Change Ped Model lists 26 peds, the Weapons Menu shows six weapons, and the Ped and Pickup menus are similarly trimmed. Anyone testing in-game cannot reach most of the game's models, weapons or pickups. The catalogues should cover the full game set: 1,692 ped models, the complete weapon list and all pickups. The player menu tests must then describe the real behaviour rather than a fixed short list, and stay correct as the catalogue grows.

The player menu tests currently hard-code the small catalogue. The ped model test takes `Enum.GetNames(typeof(PedHash))`, sorts it, and expects the menu labels to match. It then expects the first description to read "[1/26] - 0x8F361781" and assumes that pressing Down from ACAlligator01 lands on ACBear01. The weapons test spells out its expected labels literally: "Infinite Ammo" followed by six weapon names. It exercises giving a weapon through "Bow". All of this breaks once `PedHash` and `WeaponHash` hold the full game lists.

For the ped menu I want the expected labels to come from the enum itself, so the test tracks the catalogue without a literal list. I build them from `Enum.GetValues(...).Cast<PedHash>()` formatted as strings rather than from `GetNames`. With a large enum, aliased members could give `GetNames` entries that differ from what a value prints as. The menu is probably labelled from values, so formatting values mirrors it. That assumption still needs a look against how the menu builds its items. Sorting by name stays, because the menu is alphabetical. The description count becomes "[1/1,692]", which pins down that the counter uses a thousands separator at this size. The first item's hash, 0x8F361781, stays the same.

The neighbour of ACAlligator01 in sorted order is now ACAlligator02, at 0xA0B33A7B. So the Down press must release ACAlligator01 and request ACAlligator02. Return must call SET_PLAYER_MODEL with ACAlligator02. The success and failure log lines must name "ACAlligator02 (0xA0B33A7B)". The page jump that follows still lands on index 12, and I leave that expectation alone. The human ped menu elsewhere now jumps by 11 on Right, which fits the same paging from index 1.

For the weapons menu the rule the test should express is this: every `WeaponHash` except animal weapons and weapons without ammo, in enum order, after "Infinite Ammo". I pull the two sets already used in the function answers into `animals` (Animal, Horse, Bear) and `noAmmo` (Unarmed, MeleeKnife, Lasso). The GET_WEAPONTYPE_GROUP and GET_PED_AMMO_TYPE_FROM_WEAPON stubs and the expected label list then share one definition instead of repeating the arrays. The expected list is the enum values with `Except` applied to both sets. `Except` also collapses duplicate values, so if the menu shows aliased values twice the test would disagree. That is worth confirming rather than assuming. The labels are not sorted by name here, because the menu appears to follow the enum's value order, which is the order `GetValues` returns.

For the give/remove flow I switch the highlighted weapon to RepeaterHenry. The test should keep asserting that pressing Right removes nothing. It should also assert that `_GIVE_WEAPON_TO_PED_2` receives ped 1, the RepeaterHenry hash, 100 and true as its first four arguments. The rest of that test, which follows HAS_PED_GOT_WEAPON, is unaffected by the catalogue size.

Other pieces move with this. The ped spawning test needs new counts (129 horses, 145 animals, and the remainder as humans) and checks on labels instead of exact lists. The pickup test needs new first and last labels and a count of 133. Separately, spawned peds have to be given a random outfit before the model is released, because the game only draws a new ped once it wears one. That belongs in the ped creation code, with the test checking call order and that nothing is dressed when the model fails to load. None of that touches this file beyond the catalogue expectations above.